Each test class that runs against a local WfadServer repeats the same setup and teardown. Each one starts the server, disposes it afterwards, fetches a client key and, in several classes, signs up a user. The copies are already drifting apart. WfadServerTests, like the others, should share one common setup, so that a fix to starting the server or getting a key only has to be made once.

Right now WfadServerTests implements IAsyncLifetime on its own. It keeps a WebApplication field and a key field. In InitializeAsync it starts WfadServer.Program.Start(), assigns the returned URL to Constants.WfadRestUrlBase and WfadRestUrlAltBase, and gets the key through WfadClient.Initialize with the placeholder application id and client key. DisposeAsync then tears the server down. StartTests, LoginTests and DogTests each have their own nearly identical copies of this, plus the phone and, between them, the sign-up helpers and the confirmation links.

I'm moving all of this into a shared AppTest base class, which the other classes now derive from as well. It holds the server lifetime, url, key, phone and helpers such as Key() and StartSignedUp(). This test only adds what is specific to it: it overrides InitializeAsync, calls the base first, then points both Constants URL bases at the base's url and gets key from Key(). The Constants assignment has to come after base.InitializeAsync(), otherwise url isn't set yet. The base's key field probably needs to be assignable here. A fresh server per test should stay as it is, and the existing Enrol and client tests should still pass unchanged against it.